The test plan tree view still refers to `BIModelType` members by names the enum probably no longer has: `BIEntity`, `BIWorkspace`, `BIWorkbooks`, `BIViews` and `BIDocument`. Where those names are gone, the view does not compile. Without that, BI and DB trees cannot be loaded or expanded. The view should use the enum's current member names. Loading must behave as it does today. Workspace-level nodes still get no session check and no child fetch. Tableau workbooks and views still need WebApi access. Dashboards and documents still go through the extract path.

The tree-loading code in this view branches on `model.ModelType` in several places. It skips copying a session from the parent when the parent has the entity/root type. It skips the session check and the children fetch for workspace nodes. It requires `API_ACCESSLEVEL.WebAPI` for Tableau workbooks and views. It excludes workspace, `Folder` and `BIReport` from the general child branch. It sends dashboards and documents to `ExtractDashboardReportList` and the related extract calls. The DB tree handler also skips workspace and `Database` nodes before it calls `GetDBModelChildren`. Every one of these checks uses the old member names, so the fix is only about the names. The control flow stays as it is.

I plan to map each old name to its current counterpart. `BIEntity` becomes `Root`, `BIWorkspace` becomes `None`, `BIWorkbooks` and `BIViews` become `TableauWorkbook` and `TableauView`, and `BIDocument` becomes `Document`. `Folder`, `BIReport`, `BIDashboard` and `Database` keep their names. I want to check each mapping against the enum definition before I rely on it. The riskiest one is workspace to `None`. If `None` is also a default value for nodes that were never classified, those nodes would now skip the session check and the child fetch. That is a behavioural difference I have to rule out by looking at how models are built. I could add aliases to the enum for the old names instead. But two names for one value would make these comparisons harder to read, and this file is the only code that needs updating.

The workspace check comes up three times in the BI path and once in the DB path, and all four must change together. If one is missed, the session logic and the children logic would disagree about which nodes are workspaces. The surrounding comments still say "BIEntity" and "Workspace". The conditions they describe do not change, but the wording probably deserves a look so it matches the new names.

A test should pin down the behaviour for each type. A child whose parent is `Root` does not inherit the parent's session. A `None` node triggers neither a session check nor a child fetch, in either the BI or the DB tree. A `TableauWorkbook` or `TableauView` without WebApi access stops loading before any session is created. `BIDashboard` and `Document` nodes reach the extract call for OBIEE.